When saving terminal options, the "עודכן בהצלחה" success message still appears after the database part fails and the "בדוק הגדרות SQL" dialog has been shown. Users are told the save worked when the screen, drawer-timer and Pelecard values never reached the database. The success message should appear only when everything saved.

Today button11_Click writes the Wisepay values to the app config, rewrites app.txt, then stores the screen, drawer-timer and Pelecard values in the database. When that database part fails, the error path creates a remark dialog with the text "בדוק הגדרות SQL" and shows it. Execution then falls through to the MessageBox with "עודכן בהצלחה", so the user sees a false success. The doc comment even says the message always appears.

The smallest fix is to return right after d.ShowDialog() in that error branch. Setting a flag and checking it before the message box would also work, but an early return is simpler, and there is probably nothing after the message box that must still run on failure. That needs a look. The config and app.txt writes happen earlier, so they stay in place either way. I also need to update the summary comment. The test should point server at a closed loopback port, click the button, and assert that the SQL dialog appears and the success text does not.